In the upgrade screen, the cells for each upgrade row are looked up with the wrong stride. Rows can overwrite each other's cells, show data in the wrong slots, or run past the end of the list. Each row's level cells should map to their own contiguous block so every upgrade displays and refreshes correctly.

Both the initial fill loop and the post-upgrade refresh loop iterate j from 0 up to maxLevel for each upgrade row i. They index listUpgrade with i*maxItem + j. The inner dimension is the level count, though, so the row stride has to be maxLevel. With maxItem as the stride, rows either overlap or leave gaps whenever maxItem differs from maxLevel. If maxItem is larger, the last rows can index past the list. The comment beside the index also describes maxItem, so it needs to be corrected along with the code.

I'm switching the stride to maxLevel in both places and leaving the loop bounds alone. That keeps the layout matching how the loops already walk the data. The refresh path's j <= level guard stays as it is. I should still check that listUpgrade is created with maxItem*maxLevel cells in that same row-major order. A test should check that row 1, level 2 lands at cell maxLevel + 2, and that no two (i, j) pairs share a cell.